In the ZALDANO sales invoice form, the two tax account combos (cmbTax1, cmbTax2) end up empty when the SalesAccId INI setting is missing or not a number. Instead they should still fill and just select the first entry. A missing setting shouldn't leave users unable to pick an account.

Both combo-filling blocks clear their combo first. Then they read SalesAccId from the SalesInvoiceNewZALDANO section of the company INI, with "" as the default, and pass it to System.Convert.ToInt64. An empty or non-numeric value makes that call throw. Because the clear has already run, control jumps to the enclosing catch with the combo empty. The existing comment even says as much. So any company without this key gets empty tax combos.

I'm switching both blocks to long.TryParse. On failure it leaves accID at 0, and since selIndex starts at 0, the first item gets selected. I'm not adding explicit validation or an error message, because a missing preference should fall back quietly. I'll update the comment to say this. cmbTax1 and cmbTax2 share the same read, so both need the fix. A test should cover an empty key, a non-numeric value, and a valid id. The first two should give filled combos with index 0, and the valid id should still preselect its matching account.